The product and its libraries are being renamed from Galmelio to Inovar. The data access, services and core assemblies are moving to the InovarDal, InovarServices and InovarMais namespaces, and the old Galmelio names are going away. This form still imports and fully qualifies types under the old names, which maps EFA class subjects to their MISI codes. Once the rename lands, the form will stop compiling. It needs to refer to the new namespaces so it builds and keeps its current behaviour: saving the class's MISI course code and the subject-to-MISI links, and filling the MISI subject list.

J_CorrespondensiaMISI reaches its dependencies through the old Galmelio namespaces in two ways. It imports them at the top: GalmelioMais.Core.Web, GalmelioServices.EducacaoFormacaoAdultos, GalmelioServices.DALDTOs, GalmelioMais.Core, GalmelioDal.DALEducacaoFormacaoAdultos, GalmelioMais.Core.Ext and GalmelioDal.DALMISI. It also writes fully qualified names inside method bodies. When saving, it builds a GalmelioDal.DALEducacaoFormacaoAdultos.Turma from _Curso.Pk_Turma to set Cod_Misi, and it runs a SubSonic query through GalmelioDal.DALEducacaoFormacaoAdultos.DB to find an existing LigacaoDisciplinaCodigoMisi for the class and subject. PreencheDisciplinasDoCurso types its list as GalmelioServices.DALDTOs.DTODisciplinasEFA and iterates GalmelioDal.DALMISI.DisciplinasMISICollection.

The need is purely the assembly rename. Other forms in this rename already move to InovarDal, InovarServices and InovarMais, and the property UserHelper.TipoUtilizadorProgramaGalmelio becomes TipoUtilizadorProgramaInovar. Once the old namespaces disappear, every reference here breaks at compile time. A type alias kept alongside the old names would not save them.

I am keeping the references in the same form they have now and only swapping the root prefix. I could drop the fully qualified prefixes and lean on the imports. That fails for Turma, which probably needs the full qualification to avoid a clash with another Turma in scope. DB is an equally generic name. Keeping each name as written means only the root segment changes and overload or type resolution stays the same. Likewise I am not touching the query logic. The lookup by Fk_Turma and Fk_Disciplina and the reuse of an existing link stay exactly as they are.

The edge to watch is whether every sub-namespace exists under the new root with the same shape. That covers DALEducacaoFormacaoAdultos, DALMISI, DALDTOs, EducacaoFormacaoAdultos, Core.Web, Core and Core.Ext. The other files suggest a one-to-one rename, but I still need to confirm Core.Ext specifically. The project references and any designer or resource files for this form probably also need to point at the renamed assemblies. A project-wide search for "Galmelio" should come back empty of code references afterwards, including string literals used for reflection or config keys, which I still need to check.

There is no behaviour to test beyond compilation. A build of the project pins down that every symbol resolves. A quick manual or integration check should open the correspondence form for a class, save a MISI course code and subject mappings, and confirm that only one link exists per class and subject and that the MISI subject combo still fills.